The example program and the test base class each carry their own copy of the same engine-side helpers. Each copy builds named objects with a tag and components, sets up the camera-plus-sound pair that every scene has, and turns a world point into a screen tap that lasts one frame. The copies already differ slightly: one has default arguments and returns the camera, and the other does neither. A fix to tap conversion or scene setup now has to be made twice. I want one shared definition that both the example and the tests use.

Today Program carries private static Obj, Common and Tap. GameTest has protected static versions of the same three. The bodies match in what they do. Tap maps the world point through the main camera's orthographic size and the screen aspect into pixels, sets one Ended touch, runs Engine.Step, and then clears the touches. The signatures differ, though. Program's Obj needs a parent and a position, and its Common(bool) returns nothing. GameTest's Obj defaults parent and position, and its Common defaults level to false and returns the camera. Nothing makes the two copies stay in sync, so they are already drifting.

I'll move the three helpers into one public static class. I'll keep the richer signatures, with defaults and the camera returned, because the tests depend on those. Program's existing calls pass every argument and ignore the return value, so they keep working. Inheritance would be the other route, but Program is a static class and cannot share GameTest's base. A static class pulled in with `using static` keeps the call sites unchanged. Program adds `using static Host;`. The test project adds a `global using static Host;` so that every test file, not only GameTest, sees the names without qualifying them. Add<T> and the level builder in GameTest still call Obj and Common, and they should now resolve to the shared versions. I'll build both projects to confirm there's no ambiguity.

For tests, the existing tests that tap buttons and build levels should pass unchanged. Tap's pixel mapping is now shared by both projects, and those tests exercise it. The example run should also behave as before.